Two event balances misbehave. Subtracting a negative amount of guild marks never calls the caller's callback, so anything waiting on it hangs. Overspending wizard tower tickets sends change listeners a negative balance and the full requested amount, even though the stored count ends at zero. Both should report what actually happened.

In HeroBattleData.SubtractGuildMarks, a negative amount returns early without invoking the callback, so a caller waiting for the answer never hears back. The under-zero log check also runs right after the async AddGuildMarksWallet call is started, before it answers, so it sees the balance from before the subtraction. I'll have the negative path call callback(false) and move the check inside the valid branch, after tempGuildMarks is reduced. Rejecting the amount is better than treating it as an add, because that path would credit marks.

For wizard tower tickets, the stored count already ends at 0 after adding 2 and subtracting 5. The last change notification, however, reports -2 and -5. That tower code probably needs a look so the notification carries the clamped value and the real delta, 0 and -3.

The tests should pin both. spent is true from the previous call, so asserting it becomes false proves the callback ran, and tempGuildMarks staying at 15 proves nothing was spent. The tower test should expect the clamped entry.